Making a map file from an image leaves that image file held open after the map is finished and disposed. A second map cannot be made from the same image straight away, because the file is still locked. Once a map is made and disposed, the source image should be free again so it can be reused at once.

In the MapFileCreator constructor, the source image is decoded from an inline `new MemoryMappedFile(imageFileName)` that is handed straight to ImageFast.FromStream. The constructor keeps no reference to it. DisposeCore disposes dstStream and srcBitmap but has no way to reach that mapped file. That wrapper opens the image with FileAccess.ReadWrite and FileShare.Read, so the handle lingers and a later open of the same image fails. Disposing srcBitmap probably does not close the stream under it.

I'll keep the stream in a readonly srcStream field and dispose it in DisposeCore after srcBitmap, since the image was decoded from it. I'll update the doc comment to say "streams". Alongside this, the file-name constructor of MemoryMappedFile now passes false as a second argument to its inner constructor; what that flag controls still needs a look. The test should make a map from the same image twice in a row, disposing each one. If the image is still held, the second call should fail.